In the sequence step dialog's PDM control code grid, clicking Add appends a new code at the end of the list. However, the selection afterwards often lands on the row after whatever was selected before, not on the new code. The newly added last row should always be selected.

Right now toolStripButtonAdd_Click reads the first selection range from apSpread1_Sheet1 and stores its row. It then appends a PdmControlCode with Value 0 and Count 64 to _codes. It picks rowToSelect as row + 1 when something is selected, and as RowCount - 1 otherwise. The append always goes to the end, so "row + 1" only matches the new item when the last row was already selected. Any other selection highlights an existing code instead of the new one. The fallback branch also reads RowCount before LoadGrid runs, so it probably points at the old last row and not at the new one.

The fix is to base the index on the data: _codes.Count - 1 after the Add is exactly the new item. This drops the selection lookup completely and does not depend on when the grid refreshes. I will update the comment to say the new row gets selected. A test should add a code while a middle row is selected, and also with no selection, and check that the last row becomes selected both times.